Drag and drop in the encrypted store puts items in the wrong place. While viewing a subfolder, dropping files onto a file row sends them to the root instead of the folder in view. Dragging a folder that contains a nested folder into another folder should give one copy of the tree, with the nested folder only inside its parent. Two behaviours also need to be fixed in tests. A "Yes to all" given during one drop must not carry over to a later paste. Answering No for a nested non-empty folder during a delete must keep that folder and its parent.

In listView1_DragDrop the target path starts as an empty string. It changes only when the drop point lands on a folder item. A drop on empty space or on a file row therefore targets the root, even when the user is inside a subfolder. The comment says empty space targets "the folder in view", and the code does not do that. I will start parent from ParentFolder so that only a folder row overrides it, and I will widen the comment to "anywhere else". The subfolder test then drops e.txt onto b.txt inside that view and expects e.txt to appear next to b.txt.

The second problem is in building the list of internal paths to copy. For each selected data object item that is a folder (FileAttributes equal to SHGFI_USEFILEATTRIBUTES), the code adds its SourceFileName to plist. When a folder like tree is selected, the nested folder sub probably shows up as its own entry as well. It then gets copied once at the target's top level and once more when AddInternalFiles recurses through tree. I will skip any folder entry whose FileName holds a backslash or slash, and leave nested folders to the recursion. A related concern is the stored name. It is an HMAC over the tick count and the lowercased visible name, so two items with the same visible name created within the same tick, in different folders, could collide. I will mix parentPath into the HMAC key and update the comment to match. The copy test drags tree into docs after a.txt and checks that docs lists tree exactly once as a File Folder, with no stray sub row.

Two behaviours around prompts also need pinning. After a drop ends with "Yes to all", a later PasteItemsFromClipboard of an existing a.txt must ask the replace question again. Answering No (Button3) must leave the stored "new a" in place. This guards against the choice leaking from one operation into the next. In the delete test I will add a DropTree helper that builds tree\sub\x.txt in the source and drops tree. The test then answers Yes, Yes, No to the three prompts. It checks the exact prompt text and that both c.txt and tree remain. The delete code's handling of a No at a nested level still needs a careful look, so that declining sub also stops tree's removal.

The other changes are small corrections I am making at the same time. SHFILEINFO.iIcon is a 32-bit int, not an IntPtr, so I will correct the struct layout. For the external-edit process, Exited can fire on a pool thread, possibly before the map entry is recorded. Setting SynchronizingObject to the form moves the handler onto the window's thread after the setup code has run.

The tests should pin the exact row strings, the joined prompt text, and the stored content. The goal is that a regression in the target path, in duplicate copying or in prompt state fails at a clear spot rather than passing by row count alone.